The background picker in the WonderCamera scene breaks when a network or asset request fails. If a background thumbnail or full texture fails to download, the item's setup code throws, and tapping an item whose background never loaded crashes too. Failed loads should be skipped quietly: the item stays unloaded until it can be rendered again, and clicking it does nothing. The GIF backgrounds have a related bug. Their bundle is dropped right after load while its sprites are still on screen, and the remembered GIF path is not reset on clear, so a later reload can be skipped.

Right now ShowTexture calls GetTexture2D for each background item and builds a BgTexInfo in the callback. It wraps the texture in an NTexture without checking whether the texture is null. When the request fails, bgTex either wraps a null texture or is never assigned. The existing comment already admits the next line throws, because bgList[index] is assigned and then bgTex.texture is read. The click handler has the same weakness: it runs int.Parse on btn.name and then calls ChangeBg(index) even if bgList[index] was never filled. The full-background callback further down also passes tex straight into NTexture, AdjustBG and virtualVideo.SetBg.

My fix is to guard at each point where a texture arrives. Each GetTexture2D callback returns early on null. ShowTexture does a yield break when bgTex is still null, so the slot stays empty and a later render can retry. The click handler switches to TryParse and returns when the slot is empty. I prefer this to a placeholder texture because a placeholder would still let a click switch to a background that has no real data.

For the GIF path, the load routine currently calls bundle.Unload(false) right after loading, which keeps the sprites but loses the bundle handle. I want the bundle kept loaded so ClearGif can unload it together with the sprites. That depends on ClearGif actually unloading oldBundle before it nulls the reference, which I still need to confirm. ClearGif should also null mCurrentGifPath so that choosing the same GIF again reloads it and is not treated as already current.

Tests should check that a failed thumbnail request leaves bgList[index] null without throwing, that clicking such a button changes neither bgIndex nor oldClickBtn, and that selecting a GIF, clearing it, and selecting the same GIF again plays it again.